Each SettingFor* class reads Z_SYSTEM_GLOBAL_SETTING through its own private query helper. The copies differ in small ways: some trim, some create a missing row with a default, one builds its own SqlCommand. The order settings class has one more copy. I want every order setting (validity days and the realization, paused-item, expedition and e-shop flags) read through one shared way of reading global settings. A missing row must still count as 0 or False, and each setting must keep its current meaning, so that the duplicated SQL and the drift between copies go away.

Today SettingForObjednavky has a private Hodnota(ID) that runs a NOLOCK select of SET_VALUE by SET_ID and appends "" so that a missing row or NULL becomes an empty string. It does not trim and does not create missing rows. Each property wraps the result by hand. DobaPlatnostiObjednavky uses CInt(Val(...)). Every flag, including the shared function ExpedovatPouzePripraveneMnozstvi, is Val(...) = 1. SettingForTecDoc and SettingForSkladProdukty hold their own near-identical helpers. The problem is not a wrong answer here but the repetition: every class re-decides trimming, defaults and numeric parsing.

The shared Globalni class now exists. It offers Text, Cislo, CeleCislo, Priznak and ID, plus Zapsat for writing. Its conventions match what this file already does. Without a Vychozi argument, Text is the same untrimmed NOLOCK select with & "". Cislo is Val of it, CeleCislo is CInt of that, and Priznak is Cislo = 1. So I swap Hodnota for Globalni.CeleCislo and Globalni.Priznak and delete Hodnota. That gives no behaviour change in this class. I deliberately don't pass a Vychozi, because that would call VerifySetID and start inserting rows on read, which these settings never did. I also don't keep Hodnota as a thin wrapper, since the whole point is one reader.

Edge cases stay as they were. A missing row or NULL gives "", Val gives 0, so days are 0 and flags are False. Surrounding spaces don't matter because Val skips blanks. Something like "2" or "yes" is False. A non-integer day count still goes through CInt of a Double, which rounds as before. ExpedovatPouzePripraveneMnozstvi keeps its signature, and its IDStredisko parameter stays unused, as its doc comment states the setting applies to all centres.

The same conversion goes through SettingForTecDoc and SettingForSkladProdukty. There, the defaulted reads use the Vychozi overloads, and the SqlCommand-based reference-price code moves to Globalni. Other SettingFor* classes probably still carry their own copies and need a look. A test should pin down each property for a missing row (0/False), for "1" and " 1 " (True), for "0" and "2" (False), and for "30" as the day count, and confirm that reading does not create a row.